The mouse wheel sample card has a border and a text line above it, but scrolling the wheel over the border does nothing. The card should keep a running total of wheel movement over the border and show it above, so users can see that the MouseWheel event works.

Right now the constructor only calls InitializeComponent. The XAML already names the border ScrollBorder and the text line ScrollingDistanceTextBlock, but no code listens for the wheel. The fix is to subscribe to ScrollBorder.MouseWheel in the constructor, right after InitializeComponent, because the named elements exist only once the XAML has loaded. I could hook the event in XAML instead, but wiring it in code next to the comment keeps the sample's behaviour readable in one place.

The handler adds e.Delta to an int field _scrollingDistance and rewrites the text each time. Delta is signed, so scrolling the other way lowers the total, and the text shows it as it is. The field starts at zero. A test should fire a few wheel events with known deltas, including a negative one, and check that the text ends with the summed value followed by a period.